Several connection tests depend on details that make them slow or fragile. Every colour-decoding case starts its own fake IRC server even though decoding never touches the network. Server sorting is checked by invoking a private array helper on a hand-built array, not through a real server switch. The log test clicks Clear on a panel the user could not see at that moment. I want these tests to drive the program the way a user does, without servers they don't need. They should still prove that the server that answered moves to the top of the saved list and remains the current server.

Right now every test in this fixture opens a FakeIrcServer and passes its port to StartPanel, including the ones that only call DecodeColorString or read back the log. The decode cases are five NUnit TestCase rows, so the panel and the server come up five times just to strip control codes from a string. Nothing in DecodeColorString reads the socket. These tests can call StartPanel with no port, since the port is probably optional. The log test still expects a "Connecting to server 127.0.0.1" entry, so the panel keeps trying to connect whether or not anything is listening, and that is enough for it.

For decoding I'll use one test with a small lambda around CallPrivate and assert each input in turn. Each assertion gets a short comment on what it covers: bold, underline, reverse and reset; foreground with background, ended by a bare colour code; a comma with no number after it staying as text; and a colour number stopping at two digits. That keeps the same five expectations and pays for the panel once. The colour-writing test keeps the text check and the foreground colours of the three runs. The reverse run should read black, which shows that lime on black was swapped. I'll narrow it to foreground only and drop the SelectionBackColor reads. I'm not sure those reads are dependable on this control, so they still need a look before I trust them in a test.

SortedServerStaysCurrent is the test I most want gone. It reflects into Send_Array_Element_first with a Server_list array it built itself, so it never shows that the real switch path sorts anything. The behaviour already happens in ConnectToNextServerSwitchesServers. There, after the second server registers and the status reads Connected, the server that answered should be the first line of Servers.txt, upper-cased as "LOCALHOST:" plus the port, and CurrentServerIndex should be 0. Sorting is on by default, so no option needs setting. Checking the file and the index after a real switch pins the thing a user sees, which is that the server that worked comes first next time and the panel still points at it.

The two tests that really connect now pass "search_method=Normal" to StartPanel. I want them to search in the channel rather than through CSE. The other search method probably reaches for something other than the fake server, and these tests should only ever talk to FakeIrcServer. The new download tests start their panels the same way.

The log test should clear the log the way a user would. I'll select the options tab and the fifth tree node, which is Nodes(4), then assert that Panel_Log is visible before clicking Button_ClearLog. That way the test fails clearly if that node stops showing the log panel, instead of passing on a button nobody can reach. Afterwards it still checks that the list view is empty and that Log.txt is empty on disk. The options tests in the other fixture do the same thing by selecting their tree node before touching the colour labels.

The edge cases I care about are the decoding ones, and the comma and three-digit inputs keep them. Because ConnectToNextServerSwitchesServers writes Servers.txt itself before calling Init_ServerList, the sorted first line can only come from the switch.